The body art file kinds in the body studio go by inconsistent names. The same art is called Far or Texture in one place and Close or SurfaceTexture in another, and Height, HeightMapPng or CloudCover elsewhere. Each kind of art should have one clear name that matches the role its picture plays, so code that reads and writes art paths stays unambiguous.

The ring code writes profileFile through OwnArtPath(BodyArtFile.Ring), and registers the collapsed preview texture under that same path via RingProfileTextures.SetPreview. Elsewhere in the controller the same kinds of art have drifted. Far and Texture both mean the far picture. Close and SurfaceTexture both mean the close picture. Height and HeightMapPng both mean the height map. The names have gone by format, by distance or by slot depending on the call. I'm settling each kind on one name that describes its role: Picture, SurfacePicture, HeightMap, DepthMap, CloudMap, AtmosphereGradient. For the ring strip that means RingProfile, which matches the profileFile node it fills.

I'm renaming rather than adding aliases, because aliases would keep the confusion alive. Every reference has to move together. That covers the three ring call sites here, plus the ArtMapSlot fields, MovedPictureReference, InheritedCanvas, DirFor and the parked gradient in the other partials. The enum itself also changes. The strip import stores the bytes before writing profileFile, and that order stays as it is. A test should confirm that the path written to profileFile and the key used for the ring preview resolve to the same file. It should also confirm that the on-disk file names each kind produces are unchanged, so that existing bodies still load.